Dragging letters in the alphabet game misbehaves. A touch that starts on empty space and lifts over a letter still triggers that letter's release and shrinks it. A letter dropped onto another letter that lies nearer the camera is not sent back like a wrong drop. Only the letter actually being dragged should react to the release, and both cases need test coverage.

Right now the drag script handles TouchPhase.Ended only when Physics2D.OverlapPoint at the finger returns this item's own collider. That test looks at where the finger lifts, not where the drag began. A touch that started elsewhere can end over a letter, and the letter then runs its release code, dividing a scale it never enlarged. A dragged letter released over another collider, probably one nearer the camera, fails the check. It keeps its 1.5x scale and never goes back. I'll key the release on touchStarted instead, and make Canceled follow the same rule and undo the scale as well.

The alphabet test should pin down both cases. First, record letters[1]'s scale, drag from three units above it onto it, and check the scale is unchanged. Then move letters[0] slightly toward the camera and drop letters[1] onto it with DragOnto. Its scale should be restored, and letters[0]'s DragScript should stay enabled.